Some screens are built from tabs: the form holds a tab control, and each page carries its own module. The form forwards 查询, 新增, 删除 and 打印 to whichever tab is showing. Today the toolbar decides whether to show these buttons from the form alone. The result is that a button can appear for a tab that does nothing with it. On such screens, each of these four buttons should appear only when the form forwards the command and the visible tab actually handles it. Then users only see buttons that do something.

Right now SetButton asks Offers which named buttons to show. Offers has two special cases. "Print" counts as offered if the form overrides Print instead of inheriting it from FormBase. "Table" counts if the form overrides Table or has a GridView in GridViewObjs. Every other command is always offered. On a tabbed form this means Search, Add and Delete always show. Print shows whenever the form overrides Print, even though the real work sits in the ModuleControl on the current tab, which may do none of it.

My plan is to find the shown tab first. I will walk the form's controls recursively, stop at the first XtraTabControl, and take the first ModuleControl on its SelectedTabPage. If no page is selected, the result is null. I won't descend into ModuleControls, so a module's own inner tabs aren't mistaken for the form's tabs. When a tab is found and the command is one of the four, I offer it only if both sides override it. The form must override the command relative to FormBase, so it actually forwards. The tab's module must override it relative to ModuleControl, so it actually does something. Forms without tabs fall through to the existing logic unchanged. Table stays outside the tab rule.

What to check: this tests the tab at the time SetButton runs. Switching tabs probably needs SetButton to run again, and I still have to look at whether that happens. A test should open a tabbed mall or store screen from the menu as admin. It should then assert that a toolbar button is visible only when the shown tab implements the command, and click it.